On postback, this transaction component (and its sibling web components) takes its mode from the posted "Mode" and "vMODE" form fields, replacing whatever mode Start had already checked. The mode a postback acts in should be the one Start established, not one supplied by the client. Otherwise posted values can change whether the request inserts, updates, or deletes.

Today, when the posted form is processed, Gx_mode is first assigned from cgiGet of the prefixed "Mode" field and then from "vMODE". The second value is the one that stays, and standaloneNotModal runs with it. Whatever mode Start set and checked before this point is discarded in favour of two hidden fields the page wrote out and the client sent back. I want the mode in effect when standaloneNotModal runs to be the Start-time one. The simplest way that keeps the generated shape is to capture Gx_mode in a local before the reads and restore it right after the vMODE read. Deleting the two reads would also work, but it would diverge more from the generated pattern. Keeping them, with a comment saying they no longer win, keeps the same layout as the other components getting the same treatment.

Edge case: if Gx_mode is empty when this block runs, the restore brings that empty value back. So I should probably check that Start always sets it first. A test should post a "Mode"/"vMODE" value that differs from the mode Start checked, and assert that Gx_mode still holds the Start value when standaloneNotModal runs.